A loader test that closes a session and then retries the connection sometimes hangs forever under Mono. The retry's open never completes. The test should reliably get its retry connection accepted once the earlier session is closed, so the suite stops stalling.

The test builds a PcmoverLoaderServiceServiceHost, clears its endpoints and adds a single test endpoint. Nothing limits how many sessions the host serves at once. Under Mono, the listener can pick up the retry's incoming connection while the session that was just closed is still in its list. It then trips over that session's closed socket and drops the new connection. The client's open waits with no end, so the test hangs rather than fails.

I would rather not add timeouts or sleeps, which only hide the race. Instead I cap the host's concurrent sessions at one by adding a ServiceThrottlingBehavior to h.Description.Behaviors. The listener then accepts the retry only after the closed session is gone. One session is all this test needs, so the cap changes nothing the test relies on. This needs the System.ServiceModel.Description using. I'll write a comment explaining the reason, since the throttle looks arbitrary otherwise. Whether other tests that create hosts the same way also need this still needs a look.